When a material visibility animator is set to the Color type and asked to show or hide instantly, it writes a float to the material property and not the configured visible or hidden color. Instant changes should apply the color when the type is Color, so they match what the animated path produces.

In the instant branch, the code always calls Material.SetFloat with visibleFloat or hiddenFloat, whatever this.type is. The old comment even says so. For a component configured with Types.Color, that means an instant show or hide pushes a float into what is probably a color property. The color does not change, or it gets a meaningless value. Then the object is activated or deactivated and Visible is updated. I assume the non-instant path already respects the type, but that still needs a look.

The fix is to branch on this.type. For Types.Color I call SetColor with visibleColor or hiddenColor, and every other type keeps the existing SetFloat call. That keeps float behaviour exactly as it is. The SetActive, Visible and Animating handling that follows stays untouched. A test should pin down that an instant call on a Color-typed animator leaves the material's color at the expected visible or hidden value, and that Float-typed instances still get the float.